In the histogram class, the private list behind Y_Axis has a name that says it holds "original values", yet it stores the count for each histogram bin. Rename it so the name says what it holds. This keeps anyone reading or changing the histogram code from misreading it. No change in behaviour is wanted.

Right now, when the histogram is built, the code loops over histogram.Values. For each entry it adds the int to frequency and adds a float copy to originalValues, and Y_Axis returns that list. Each of those values is how many samples fall into one bin, so "original values" is misleading. It suggests raw pixel or sample values, which would be more likely to sit on the X_Axis side or in unorderedBins. I'm renaming the field binCounts because that matches how it is filled and how Y_Axis uses it.

I'm keeping the public Y_Axis name as it is. Renaming it would ripple out to callers, and the goal here is only to make the internal field readable. The field is private, so the rename stays inside this class: the declaration, the Add call in the loop, and the Y_Axis getter. A test only needs to confirm that Y_Axis still returns the same per-bin counts as before for a known histogram.